The graph line's label position code still refers to a generic "Default" value instead of the placement it actually means, the top-left position, so the file no longer matches the label-position choices. Label placement and saving a line's settings must treat top-left as the standard case.

Right now the label code computes a direction, `dir`, that is -1 when `LabelPosition` equals `GraphLineLabelPosition.Default` and 1 otherwise. The settings writer also skips `LABEL_POSITION` whenever `_labelPosition` is `Default`. The label-position choices probably now name real placements, and the top-left one plays the role `Default` used to play. So I replace both comparisons with `GraphLineLabelPosition.TopLeft`. I am not keeping a `Default` alias, because a generic name hides which side of the line the label lands on.

The main risk is settings saved earlier. Those files left out `LABEL_POSITION` when the value was the old default. The reading side's fallback for a missing key still needs a look, so that it resolves to `TopLeft`. I also need to check that `TopLeft` keeps the old default's underlying value, so that stored numbers still mean the same placement.

A test should pin down three things:
- A `TopLeft` line saves without the label-position key and reloads as `TopLeft`.
- Any other position is written and read back unchanged.
- `TopLeft` places the label on the -1 side in both orientations.